The clan screen cannot show the player's own clan's pending business: the players who have asked to join it and the players it has invited. Only the player's personal requests and invites can be fetched and kept today. The clan's model should hold one combined list, requests first and then invites, that the invite lists can display. A refresh should replace the list only after both parts have arrived. A failure in either part should be reported on its own and leave the list unchanged. Separately, changing the clan slogan does not show in the local clan until a reload. It should update right away.

MyClan keeps the roster and works out the owner in its constructor. It has no record of the clan's requests or invites. ClanController already combines the player's personal requests and invites into one list, requests first. It fetches both halves and finishes only when both are present. It also exposes that list wrapped in ClanInvitesAndRequests for the invite lists. The clan-side resource calls GetClanRequests and GetClanInvites take a window and return their own response types. GetClanInvitesOfMembershipResponse now carries an Invites list. So the missing piece is a clan-level version of the same pattern on MyClan.

I'll follow ClanController's structure instead of designing a new one. A RequestsAndInvites property is set to an empty ClanInvitesAndRequests in the constructor, so the UI never sees null. The update method creates a SimpleHolder and starts both requests in parallel. Each success stores its list and calls a shared finisher. The finisher returns until both lists are non-null. It then builds a new list, adding the requests before the invites, replaces the property, and calls onSuccess. All of this happens inside holder.SafeDeliver, so a released holder drops the result. Both fetches use the window 0 to InvitesAndRequestsWindow - 1, so the controller's constant has to become public instead of being copied. Each half has its own error callback, also delivered through the holder.

Edge cases: a null response, or a response with a null list, counts as an empty list, so an empty clan still completes. If one half fails, its error callback fires and the finisher never gets past its check. The old list stays and onSuccess is never called. That is what the doc comment promises. Building a new ClanInvitesAndRequests each time, instead of changing the existing one, means anything holding the previous instance still sees a consistent list.

The slogan fix belongs to the method that applies a settings command to the local clan. It already copies CountryFlag when that is not null. The slogan arrives as NewSlogan with an IsSpecified flag, so I copy Slogan only when NewSlogan is present and specified. That lets a command that leaves the slogan out keep the old one.

Tests should check four things. Both halves arrive out of order and the list comes out with requests first. One half fails, the old list stays, only the matching error callback runs, and onSuccess does not. Null responses produce an empty list. A released holder delivers nothing. For the slogan: a specified NewSlogan updates Slogan, and an absent or unspecified one leaves it unchanged.